The user API interface is named `IUser`, which reads like a user model and not like an endpoint. That makes the DI registrations and the service lookups confusing next to `IMediaEndpoint`, `IProfileEndpoint` and the others. Rename it so it follows the endpoint naming convention. While in this code, tidy small redundancies such as `1.ToString()` for the OAuth client id and temporaries that are returned immediately.

`UserEndpoint` implements `IUser`, which declares `Login`, `Delete`, `Register` and `ResetPassword`. The container registers `UserEndpoint` under `IUser`, and the user service resolves it with `DI.Container.GetInstance<IUser>()` in several places. Every other endpoint contract has an `Endpoint` suffix, so `IUser` stands out and is easy to mistake for a `User` entity. I am renaming it to `IUserEndpoint` rather than adding an alias interface, because a second interface would leave two names for the same contract. The rename has to land together in the interface file, the implementing class, the container registration and every `GetInstance` call site. The compiler will catch any call site I miss.

The OAuth form posts currently build `client_id` with `1.ToString()`. That produces the same string as the literal `"1"`, so I am writing it as the literal in both the password grant and the refresh-token grant. The retry branches assign results to variables like `qUser` only to return them; I am returning the awaited call directly. In the media endpoint, the `UpdateItem` result is never used, so I am dropping the variable. Retry counts and `canceled` checks stay as they are. None of this should change behaviour. A test should check that the container resolves `IUserEndpoint` to `UserEndpoint`, and that the login form still sends `client_id` as `"1"`.